The App.Logic service files have collected using directives for namespaces they no longer reference, and this one carries three. The stale imports add compiler and IDE noise and make the real dependencies harder to read. They should go, without changing how the service behaves.

This service in EvviNo.IntelligentHub.App.Logic.Services imports EvviNo.Hub.Sdk.DataContracts, EvviNo.Hub.Sdk.Extensions and EvviNo.IntelligentHub.Modules.Infra.Models.Command.Data. The body of the class probably no longer uses any type or extension method from them. The remaining imports are Microsoft.Extensions.Logging, System.Net.Http, Hub.Sdk.Console.Apis and DataContracts, FeatureFlag, HubClientPlatformCommunication, Settings and the Notifications contract, and those look like what the service actually depends on. I only want to remove the dead imports, not sort or regroup the rest, so the cleanup stays easy to review.

The main risk is Hub.Sdk.Extensions, because extension methods do not show up as a type name. Before dropping it I still need to check that no call in the class resolves through it, since a silent rebind is unlikely but a build error is possible. The same sweep also covers other files in the project, such as the enrollment view models, so the build has to pass and the existing tests have to stay green. No new test is needed, because nothing the service does should change.